The ribbon layout constants in RibbonSizes have two-letter names such as cl, cu, cn, co, cp, cx and cy. Code that sizes menu icons, arrow cells and combo or split-button arrows, or sets default picker colours, says nothing about what it uses. I want the constants that these call sites use to have descriptive names, so the layout code can be read and maintained without looking up each value. The values and behaviour must stay exactly the same.

RibbonSizes holds static readonly Size and Color fields with opaque names. The call sites show what each one means. cl (32×32) is the icon size for app menu and submenu items. cn (16×16) is the small option image in drop-downs. cu (12×22) is the submenu arrow cell. co is the combo box drop-down arrow. cp is the split button's drop-down arrow, and both are 5×4. cy (black) and cx (red) are the first and second colours of ColorPickerTemplate. I'm naming these LargeImageSize, SmallImageSize, ArrowCellSize, ComboArrowSize, SplitDropDownArrowSize, DefaultFirstColor and DefaultSecondColor. co and cp have the same value, but they serve different elements, so I keep them as two fields and don't merge them. That lets either one change later without affecting the other.

I'm leaving cq, cr, cs, ct, cv and cw alone for now, because their purpose is less clear from their uses. This is only a rename, so every reference has to move with it. That includes SplitButtonElement, RibbonButtonElement, CheckItemButton, RibbonComboBoxElement, ColorPickerTemplate and probably other files; a project-wide search should confirm none are missed. The compiler will catch any missed reference. Tests can simply check that the field values are unchanged.